In the i900 parameter dialog tree, the technology applications (speed control, electronic gearbox, winder/tension, and synchronize-and-correction) show no interface page. The page for each is still hidden behind a pending build switch, even on a device that has the relevant parameter: 0x5030/201, 0x5040/201, 0x5050/201 or 0x5040/207. Users cannot see or switch the application's bus inputs and outputs from the tree. The interface page should now appear under each of these applications whenever the device has that parameter.

Right now each of the four sub-dialog builders checks the matching parameter with ExistsParameter and then skips the body. The registration of the ParameterDialogDescription for the interface page sits inside an #if PENDING block. So the gate is checked but nothing is added to speedSubDialogs, electronicGearboxSubDialogs, winderSubDialogs or sncSubDialogs. A shared InterfaceControl in TechnologyApplication.Common now builds its controls in code: input and output switches, control and status word bits, and values 11–17 and 111–117. With that in place the registrations can go live.

I am removing the preprocessor guards and leaving the existing ExistsParameter checks and the descriptions' arguments as they are. Defining PENDING globally would also bring back anything else parked behind that symbol, which is the wrong approach. The order stays the same: in the gearbox and sync-and-correction trees the interface entry is still added before clutching (203) and the 210 dialog. I still need to check that each per-application InterfaceControl named here (Speed, ElectronicGearbox, WinderTension, SyncAndCorrection) exists and compiles. I also need to check that the Pd ids and Resource strings for these four pages are defined, since they were never compiled before.

A test should open the speed interface page on a fieldbus drive that has 0x5030 with subindices 1, 101, 200 and 201 and the I/O ranges, and confirm the page is the speed InterfaceControl. It should also confirm that the page follows its switches. With subindex 1 at 3, value 11 is editable and value 12 is not. The control word LEDs reflect subindex 10. Offline, the global input switch and the per-value switches stay disabled.